The general settings for bank account details and address details are not kept in the settings file. They are lost between runs and come back empty on a new session. The user should find them as they left them after restarting the program.

This code reads and writes each general option through transfer_setting. It passes the section "Settings_General", a key name and a reference to a field on options.general, and the save flag picks the direction. The entries for bank_account_details and address_details are missing, so whatever the user types for them is never written and never read back.

The fix is two more transfer_setting calls in the same block, with keys "BankAccountDetails" and "AddressDetails". Placing them beside the others means one call covers both load and save, and no separate code path is needed. I still need to confirm two things: that the fields exist on options.general with a type transfer_setting has an overload for, and how multi-line text is stored. Address text probably contains line breaks, and the config format may not handle them as they are. A profile with no such key yet should keep the default.

A test should set both values, save, reload, and check that they come back unchanged. That includes a value spanning several lines.